When the service runs on Mono, error replies built by the error-handling message do not reliably carry the HTTP status code and headers that the message prepares for them. Clients need the real error status and its headers, not a generic response, for every error path.

Both constructors of this error message build an HttpResponseMessageProperty in httpResponse, fill in the error object, and for the token case point referralUrl at the oauth_request_url setting. Then they store the error object under iapi_error. What I can't see here is where httpResponse reaches the outgoing message. Probably it is handed over through some context that Mono's WCF stack does not carry into the reply, so the status and headers get lost. The wider Mono work points the same way: the encoder and MessageContext are being adapted so that Mono's transport is handled too.

The fix that holds on both runtimes is to put httpResponse into the message's own Properties under HttpResponseMessageProperty.Name. It goes inside the block where httpResponse exists, in both constructors, because they follow the same pattern. Any other place that sets the response property may still need a look, to check it doesn't overwrite this one. A test should run an error under Mono and check that the reply carries the expected status code and headers, including the token-referral case.